The app needs to play an audio recitation alongside the bani text and have an About screen. Today the startup configuration has neither media playback enabled nor the pages and their view models wired up. Without that, playback and navigation to About cannot work.

Right now MauiProgram only calls UseMauiApp, UseMauiCommunityToolkit and ConfigureFonts before building. Neither page nor either view model is registered in the service container. So MainPage cannot get its view model injected, and AboutPage cannot be resolved that way either. The MediaElement control from the community toolkit lives in a separate package and needs its own initialisation call. Without UseMauiCommunityToolkitMediaElement the player will fail when the page that holds it is created. I add that call to the builder chain.

I register MainPage and MainViewModel as singletons, because the main screen persists for the whole session. Its player state and text size should survive navigation. AboutPage and AboutViewModel are transient, so each visit gets a fresh instance. A test should start the app, check that MainPage is the current screen with its default title, bani text, language button and font size, and find exactly one MediaElement. Whether AboutPage resolves through Shell routing probably still needs a look.